The customer setup screen has tests for saving and listing setups, but three of its buttons have no coverage at all. The first is the backup button, which is supposed to copy the setup table under a time-stamped name. The second is the DB info button, which should fill the script page from the selected setup and switch to that tab. The third is the "enter into MyCafe2" button, which should copy the login fields into the cafe FTP form and switch to that tab. These actions move data between screens and tables, and a silent break would go unnoticed. Tests should pin each one down.

The existing tests for the setup screen create a setup with NewSetup, list it, and look up its row in lvwCustSetSetting. Nothing yet exercises the backup toolbar button, the DBO button, or the MyCafe2 copy button. I want one fact per button that checks its visible effect, not its internals.

The backup is the awkward one. The table name it creates carries a yyyyMMddHHmmss stamp taken when the click runs, so the test cannot know it exactly. I take a time one second before the click and one second after it, then walk that window a second at a time. For each stamp I query amseed.csCustSet_ plus the stamp for the new CustID. Stamps that have no table throw a SqlException, which I swallow. Exactly one row has to turn up across the window. That proves the copy exists and holds our setup without guessing the clock. The confirm dialog gets answered with Yes. I also assert that no message box mentions "Query", since a failed statement would probably show up there, and that the message label starts with the backup-done text.

For DB info, I read the Sinc from the row's second column before clicking. Then I check that the script page shows that Sinc, the CustID, and the DB info string. "Server=nowhere;" is what I expect NewSetup to seed, which I still need to confirm. The selected tab of CustSetDetail must become tbpCustSet스크립트.

For MyCafe2, I fill the ID, password and main URL with values tied to the new id, so a stale value from another test can't pass by accident. After the click, the four Cafe2 FTP fields must match, and tbcMain must be on tbpMYCAFE. These tests only use the existing app helpers, so nothing outside this test class needs to change.